In the wire-dots mini game, a press that lands on nothing, or a release that comes while clicking is blocked, still runs the selection logic. A line can also be cleared without resetting the press state. This can leave stale selections or broken lines. Presses on empty space and releases while clicks are disabled should do nothing, and clearing a line should fully reset it.

Right now `Pressed` bails out only when `canPlay` or `canClick` is false. When the raycast hits nothing, it goes on and works with `hitObject.collider`, which is null. Adding a null-collider check to that early return keeps empty presses inert. `Released` has no guard at all, so a release that arrives while `canClick` is false still runs the `oneObjectClicked` fade path and the line-completion logic. That can fade or deselect dots during a lockout. I'll give it an early return on `!canClick`. I'm not also checking `canPlay` in `Released`, since the bug is about clicks being blocked.

In the branch that clears `activeList` and calls `DeleteArrow`, `hitHolder` and `listGenerated` keep their old values. The next drag then probably treats the old holder as current and skips rebuilding the list. I'll null `hitHolder` and reset `listGenerated` there too. Tests should cover three things: a press on empty space changes no state, a release while `canClick` is false leaves dots untouched, and a new line after a clear builds cleanly.